When a document's payment schedule has a tier line of type Reste, the generated document settlement line gets no amount. The fixed value needs to be written to the settlement line. For foreign-currency documents, the currency amount must be filled too, so schedules match the tier's payment terms.

The switch on the tier settlement's distribution type builds each docRegl before adding it to listFDocRegl. The branch just above sets DR_Pourcent from ValeurRepartition, but TypeRepartitionReglement.Reste has no case at all. Such a line therefore keeps whatever defaults docRegl started with, and its fixed value is lost. I mean to add a Reste case that sets DR_Montant to ValeurRepartition. When the document has a currency (IdDevise above zero) and that currency differs from the file's currency from DossierManager.GetDeviseDossier, I also set DR_MontantDev to the value times document.CoursDevise.

The V5 sibling falls back to the currency's own rate or to 1 when the document rate is zero. I rely on CoursDevise alone, so a zero rate would give zero, and that still needs a look. A null file currency leaves DR_MontantDev unset. Tests should cover three cases: the file currency, where only DR_Montant is set; a foreign currency, where 100 at 1.2 gives 120; and no currency.